In the EV-DO MAC code that fills the per-channel symbol rate, activity and symbol width arrays, the three symbol rate locals are named x, y and z. They tell a reader nothing about which channel slot each one feeds. This makes the I, Q and IQ branches hard to follow and easy to mix up when someone edits them later. The values should carry names that show whether they go to the I slot, the Q slot or the combined slot. Behaviour must stay exactly as it is.

Inside the loop over activeChannelsList, each entry gives a code, a codeIndex and a phase. The code computes x, y and z, all from the same call, EVDOMacUitilities.SpreadingCodeLevelToSymbolRate(code), so the three values are always equal. Later, x is written to symbolRateVr[2 * codingIndex] in the I and IQ phase branches. y goes to symbolRateVr[(2 * codingIndex) + 1] in the Q and IQ branches. z is used in the else path, where it goes to symbolRateVr[codingIndex] alongside iqActiveFlag. The flags already have meaningful names (iActiveFlag, qActiveFlag, iqActiveFlag), and the rates next to them do not. That mismatch is the whole problem.

One option is to drop the three locals and use a single rate variable, since the values are identical. I'm not doing that here. Keeping three names that mirror the three flags keeps the structure visibly parallel: iChannelSymbolRate sits with iActiveFlag, qChannelSymbolRate with qActiveFlag, and iqChannelSymbolRate with iqActiveFlag. It also leaves room for the I and Q rates to diverge later without reshaping the code. The cost is two redundant calls to the same function. That was already the case, so this is no regression.

This is a pure rename of locals scoped to this method. Nothing outside the method refers to them, so no other code has to change. I need to replace every use of x, y and z in these branches, including both writes in the IQ branch. I also have to make sure no other x, y or z in the same scope gets caught by the rename. Existing tests that check symbolRateVr, activeStateData and symbolWidthVr for I, Q and IQ channels, plus the path that uses codingIndex directly, should pass unchanged. If such tests are missing, one that fixes the array contents for each phase would be worth adding, to guard the behaviour.